A KC112 test case configures its GNSS test as TtffForQzss, even though its scenario contains only GPS and BeiDou satellites. The configured test type should match the scenario the case actually runs, so that the run's setup and evaluation follow that scenario and not a QZSS time-to-first-fix measurement.

Right now the setup takes the active scenario from GnssSettings, sets TestEnable, and then sets TestType to GnssTestType.TtffForQzss. A comment next to it admits the scenario has only GPS and BeiDou satellites. There are no QZSS satellites to measure against, so the QZSS TTFF test type is probably simply wrong for this case. The scenario and the rest of the measurement setup are already driven by that scenario, for example ScenarioDateTime comes from its NominalStartTime. So GnssTestType.ScenarioBased is the right value. The comment that excuses the mismatch goes away with the wrong value.

In the same package I am also correcting the LbsSettings signaling transport to ControlPlane. There is a related KC152 fix for transport and coarse time assistance. How the test type drives evaluation downstream still needs a look. A test should pin down that this case's GnssSettings report ScenarioBased with TestEnable set.